In the BLE notification handling, some local variable names are misleading and hard to read. The value taken from byte 1 of the 17-byte weight frame is named `issue`, though it is really the frame type. In `SetNotifyTrue`, the UUID locals use an awkward `uPrepare_Uuid_*` and `uuid_descriptor` style. I want names that say what the values are, so the code is easier to maintain, with behaviour left exactly as it is.

When a 17-byte frame arrives with byte 1 equal to 0x82 and the task is not yet done, the handler parses that byte back into a uint called `issue` and checks it against 0x82 again. The weight comes from bytes 11 and 12. The name `issue` says nothing about the value. It is the frame-type byte, so I'll call it `frameType` and update the comment that explains why it is always 130. I'm tempted to drop the round-trip through `ToString`/`uint.Parse` and the check that can never fail. That would still be a change in form beyond a rename, and I want this to stay a pure rename, so both stay.

In `SetNotifyTrue` the three values from `BLEGlobal` are the measurement service UUID, the characteristic UUID and the descriptor UUID. I'll call them `serviceUuid`, `characteristicUuid` and `descriptorUuid`. The misspelled helper names such as `GetMesurementServiceUuid` and `SetCharactoristicNotifyAndWriteDescriptor` probably have callers elsewhere, so renaming them needs a separate look. All of these are locals, so nothing outside the methods has to change. A test only needs to confirm that a 0x82 frame still yields the same weight and fires its callbacks once.